The Mancala bot does nothing. Every method on the bot class returns a default value: the board accessors, sowing, scoring, the game-over check, move listing and the minimax search. When Blue is played by the computer it cannot choose or make a move, so a game against the bot cannot be finished. The bot should play Blue by the standard rules. Sowing skips the opponent's store. A last seed in your own store gives another turn. A last seed in an empty pit on your own side captures the seeds facing it. The game ends when one side is empty. Difficulty should control how far ahead the bot looks.

At present the bot class is only a shell. The Board indexer, Clone, GetOpposite and ToString all return default. So do InSameSide, Move, Score, IsGameOver, GetMoves, both MiniMax overloads and MiniMaxIndexes. The controller has nothing to ask for a move. I'm also renaming the class to MancalaAi and adding a static CalculateBestMove(controller, depth) that takes the controller's state and returns Blue's best hole and its score. That lets the controller drive the bot without holding a component instance. The callers in the controller still need a look to confirm they use that name and signature.

The board is 14 counts. Indexes 0..12 are the controller's holes, with Red's pits at 0..5, Red's mancala at 6 and Blue's pits at 7..12. Blue's mancala is appended at 13. That makes GetOpposite simply 12 - index, and InSameSide a range test: below 6 for Red, strictly between 6 and 13 for Blue. The struct comment warns that copying a Board copies only the array reference. So Move must Clone before sowing, or the search would corrupt the board of its callers.

Move empties the chosen pit and drops seeds one at a time, wrapping modulo 14. Because 6 + 13 is 19, the opponent's mancala is 19 - mancala, and landing there skips the step without spending a seed. If the last seed lands in the mover's own mancala, the same player moves again. A capture happens when the last seed lands on the mover's side in a pit that now holds exactly 1 seed and the facing pit is non-empty. Then both pits go to the mancala. I only capture when the opposite pit has seeds, so a lone seed in an empty pit stays where it is. Otherwise the turn passes.

Score is Blue's mancala minus Red's. When the game is over, each side's remaining pits also count for their owner. That matches the rule that the other side keeps its seeds. IsGameOver is true when either side's six pits sum to zero. MiniMax counts recursiveCalls and stops at game over or maxDepth, returning the score with index -1. Blue maximises and Red minimises, and an extra turn simply keeps the same player at the next level. The static MiniMax builds a bot with new, which is fine because no Unity state is touched. It scores each Blue opening move from depth 1. MiniMaxIndexes returns every move tied for the best score. CalculateBestMove takes the highest-scoring move, and because OrderByDescending is stable, ties go to the lowest hole. One edge case is an empty move list: Max and First would throw, so the controller must only ask when Blue has a pit with seeds.

I'm not doing alpha-beta or caching for now. The default depth is small and the branching factor is at most six, so the plain search keeps the code readable and easy to check against the rules.

The tests should pin down a full game against the bot driven by taps. It must end with all 48 seeds in the mancalas and Blue having taken at least one turn. They should also cover the extra turn from a last seed in Red's mancala, wrap-around sowing from hole 7 with 13 seeds that skips Red's mancala, a capture from hole 0 into hole 1 taking hole 11, and the end of the game with Blue's leftover pits swept to Blue.